The UI test harness starts every program a test runs on its own new STA thread. Under Mono that breaks tests after the first in a process. Mono's WinForms keeps the first UI thread's synchronization context for the whole process, so later programs, and anything they marshal back to the UI, such as work arriving from the web remote, can end up bound to a thread that is gone. Tests that start several programs in one run must keep working, and the harness must still report when a program has ended.

Today each RunningProgram makes a fresh background STA thread that runs MyApplication.Main. `Ended` reports whether that thread is still alive, and Dispose posts a Close to the board and then joins the thread for up to 20000 ms. That works on .NET, where each UI thread gets its own context. On Mono, WinForms holds on to the first UI thread's synchronization context for the whole process. Once the first test's thread exits, later programs run on new threads while that stale context remains. The new remote tests are probably where this bites, since requests come in off the UI thread and have to be marshalled back onto it.

The fix I want is for the process to have exactly one UI thread, just as a real process does. A static BlockingCollection of actions is drained by a single background STA thread, created once in a static initializer. Each RunningProgram enqueues a call to MyApplication.Main and sets a ManualResetEventSlim in a finally block. Programs then run one after another on the same thread. I considered resetting Mono's cached context between tests, but that reaches into framework internals. A shared thread matches how the real application runs.

Thread liveness no longer means anything, so `Ended` reads the event instead. Dispose waits on the event with the same 20000 ms limit. The finally block matters: if Main throws, the event is still set and Dispose does not hang. If a program fails to close within the limit, the next program waits in the queue behind it. The constructor's WaitFor on the splash screen then probably fails with a clear error rather than a deadlock. A test should start a program, dispose it, start another, and check that marshalled UI calls still work.